FieldManager has the size of a field tile hard-coded as a bare 10 in several places. It appears in the world bounds that limit where the field can be activated, and in the height checks that decide whether a plane has another plane landed on it or a ceiling above it. The rest of the gimmick code is moving to one shared tile-size definition. FieldManager should follow, so that every tile-dependent calculation agrees with the others. Changing the tile size should not quietly break stacking detection or the activation bounds.

Today FieldManager builds its grid from the positions of the planes. It uses Mathf.RoundToInt(position * 0.1f) to get grid indices, then turns the grid extents back into world space by multiplying by 10.0f to get the min and max points of mLookBounds. When it links stacked planes, it compares the vertical gap between neighbouring planes in a cell with 10f and 20f. The 10f case sets mpLandedPlane, and the 20f case sets mpCeilPlane. Each of these numbers is the tile edge length, written out by hand. Other classes such as Catapult, TenbinSide, StartGate and Plane.GetPlaneCenter already use Global.scTileSize or are switching to it. If that constant ever changes, FieldManager would drift out of step without any error.

I'll replace the world-space multipliers with Global.scTileSize, and the stacking thresholds with Global.scTileSize and Global.scTileSize * 2f. The 0.0001f tolerance in SoldanexMath.NearEquals stays as it is. The expansion by 50 on each axis is not a tile multiple in any obvious way, so I'll leave it. The 0.1f used for grid indexing, here and probably in GetGridXZ, is the inverse of the tile size. Strictly it should become 1 / Global.scTileSize so that indexing and bounds use the same scale. I still need to check GetGridXZ and decide whether to change both places together, because changing only the bounds while indexing stays at 0.1 would leave the code inconsistent if the size changes.

While I'm in this code I'll also tidy up pt.transform.position and plane_tr.transform.position. Both variables are already Transforms, so calling .transform again is an extra property lookup for the same object. Using .position directly gives the same value.

At the current tile size of 10 the behaviour should be identical, so the main regression check is a level with stacked planes. Planes one tile apart should get mpLandedPlane, planes two tiles apart should get mpCeilPlane, and mLookBounds should keep its current extents. A useful test would scale Global.scTileSize in a scene where the plane positions use the same spacing, and confirm that the landed and ceiling links and the bounds scale with it. That test would also show whether the 0.1f grid indexing needs to follow.